Pressing "next" while the shown friend has just expired and been removed from the list, with every other friend cooling down, can hang the game instead of saying that no friend can be stolen from. Also, when the saved friend data fails to parse on a first load, the friend list stays null. Both cases should fail gracefully and keep the friend features usable.

The next-friend lookup takes the given friend's IndexOf as lastIndex, starts one past it, and walks the list cyclically until it comes back to lastIndex. A temporary friend that expires is removed from FriendModels, so IndexOf gives -1. The walk then starts at 0, and since a cyclic index never equals -1, it probably never ends when no friend is free. Special-casing the walk's stop condition would be awkward. A friend with no position has no "after" anyway, so when the index is -1 I return the first friend for which IsNoCoolingFinish holds, or null. The caller probably already handles null by logging "暂时没有可以偷取的好友", which still needs a check. A test should expire the shown friend while the rest cool down, confirm it is gone, and check that "next" returns promptly and logs that message again.

In InitConfig, a parse error is logged and the old _friendsModel is kept, which can be null on a first load. I fall back to a new FriendsModel only when it is null, so existing data is never overwritten, and I update the doc comment to match.